The tab-drawing code in the SharpUI panels uses meaningless local names such as flag, flag1 and flag2. With names like these a reader cannot tell which boolean gates the text, which gates the image, and which controls vertical rotation. The same pattern appears in the tab layout, shape and task-bar drawing code. I want these locals renamed so the intent reads directly from the code. Rendering behaviour must not change in any way.

In the tab painting routine, three booleans drive the output. The first is true when tabPage.Text is non-null and non-empty and TextArea has a size. The second is true when an image exists and ImageArea has a size. The third starts false and is set only when text is drawn, RotateVertical is on, and the tab position is Left or Right. That third value is passed to DrawForeground as the rotation argument. The comments already explain the first and third of these, but the names flag, flag1 and flag2 force the reader to scroll back every time. I'll rename them to bDrawText, bDrawImage and rotate so each use site explains itself.

This is a pure rename. The conditions, the ordering, the else branch that draws the foreground over the whole TabArea, and the DrawImageUnscaled call all stay as they are. I'm not restructuring, for example by inlining the conditions, because that would make the review harder. The same cleanup belongs in the related files. In the layout code, nPadNeeded2 becomes nHeightNeeded, since it accumulates the height and feeds the slope calculation. In the corner-offset code, flag and flag2 become leftAngled and rightAngled. In the border overrides, style2 becomes styleCopy. I need to replace every occurrence in each scope, including the later uses in the Left and Right cases, so nothing still refers to an old name. No new tests are needed. The existing rendering checks, if there are any, should pass unchanged, and a successful build confirms that no reference was missed.